Our repository methods open database transactions with BeginTransaction and never dispose them. If SaveChanges throws before Commit, the transaction and its connection are left hanging, so nothing rolls back cleanly. Every repository should release its transaction however the method exits.

In the VerificationStatus repository, Create, Update and Delete each store the result of db.Database.BeginTransaction() in a local, call SaveChanges, then call Commit. The transaction object is never disposed. On the success path Commit finishes the work. But if Add, Remove, SetValues or SaveChanges throws, Commit is skipped and the transaction stays open on the context's connection until something else tears it down. Disposing an uncommitted transaction rolls it back, so what is missing is a guaranteed dispose.

I'll use a using declaration rather than a full using block or try/finally. It keeps the method bodies as they are, and dispose runs at the end of the method, which is after Commit. Disposing after a commit should do nothing further. The same pattern appears in many other repositories (ComponentBatch, EslTags, UserDevices, SupportTickets, HotFixDetails and more), so I'm applying it everywhere.

Some Update methods, such as IoBoardDetail and TofBoardDetail, commit without calling SaveChanges. That probably needs a separate look, but I'm leaving it alone here. A test should make SaveChanges throw and then check that the row is not persisted and that a later transaction on the same context can start.